The command handler classes each keep their reference to the mod instance in a field with a short, unclear name. DrainPressureStageCommands uses `wm`, UtilityCommands uses `nf`, WaterflowStageCommands uses `ng`, and MainStreamPathingStageCommands uses `ne`. The names differ from class to class and say nothing about what the field holds. Anyone moving between these classes has to stop and work out each one, and comments that mention the field inherit the same cryptic names. The field should carry one descriptive name in every command class, so the handlers read the same way. Behaviour stays unchanged.

In DrainPressureStageCommands the constructor takes a `WatershedsMod watershedsMod` parameter and stores it in a private field named `wm`. Every handler then reaches chunk storage through `wm.watershedGeneration.chunkStorage`. That includes the small, large and massive drain-info commands, with their GetSmall, GetLarge and GetMassive calls, and BuildDrainReport, which passes the storage to `CrossScaleStreamDrains.GetEffectiveType`. A comment in AppendOceanMapDiagnostic also names `wm` when it explains that that method reads the static `WatershedsMod.Instance` instead.

The problem is readability, not correctness. Each sibling command class chose its own two-letter name: `nf` in UtilityCommands, `ng` in WaterflowStageCommands, `ne` in MainStreamPathingStageCommands. None of these names says what the field is, and they don't match each other. The constructor parameter is already called `watershedsMod`, so that is the obvious name for the field.

I'll rename the field to `watershedsMod` in all four classes and assign it with `this.watershedsMod = watershedsMod;`, because the parameter now shadows the field. I considered keeping a short name and making it the same everywhere, such as `mod`. That would still make readers translate it, and it wouldn't match the parameter. I also considered a leading underscore, but I don't know what convention the rest of the project follows, so matching the parameter exactly is the least surprising choice. I'm leaving the type, the `private` modifier where it exists and the absence of `readonly` as they are, so the change stays a pure rename.

The edge case that matters is shadowing. Once the field and the parameter share a name, a bare `watershedsMod = watershedsMod;` would assign the parameter to itself and leave the field null. Every later handler would then fail when it dereferences `watershedGeneration`. The `this.` qualifier is therefore required in every constructor. Inside the handlers there is no local or parameter named `watershedsMod`, so unqualified uses resolve to the field. The static `WatershedsMod.Instance` in AppendOceanMapDiagnostic is a type-qualified access and is unaffected. I'll update its comment so it names `watershedsMod` instead of `wm`.

In the other classes, every use of the field has to move to the new name. That covers the GetSmall, GetLarge, GetMassive and GetDrainChunksStream lookups, `TryFindChunkWithCoordinates`, and the map-layer constructors that take `api.World.Seed`, `serverAPI` and `watershedGeneration`. UtilityCommands also has a summary saying the class "holds no state besides nf", and that comment should name the new field. The compiler will catch any use I miss. Stale comments won't be caught, so I'll search for the old names in the comments of these classes.

Nothing here changes behaviour, so no new logic needs testing. The check that matters is that each handler class still receives the mod through its constructor. For any existing tests or manual checks, I'll construct each command class with a mod instance and run one handler. A drain-info command should produce a report rather than a null-reference failure, which proves the field is actually set.